A freshly constructed bulletin board has no file name until something assigns one. Code that saves or loads the board can therefore meet an empty name. A new board should default to the standard board XML file name in LocalStorage, and the program can still choose a different name when it needs to.

In the BulletinBoard constructor, GadgetFacories, GadgetBases and LocalCopy are set up, drop and focus are enabled, and FileName is never touched. The auto-property therefore starts as null. Unless some caller assigns it, anything that builds a storage path from FileName gets nothing useful. The board almost always uses the same file, so the sensible fix is to seed FileName with BoardXml.BOARD_FILE_NAME in the constructor. The setter stays public so a program can still override the name.

The other option is to fall back to the constant at every place FileName is read. That scatters null checks around and lets the default drift. Setting it once at construction keeps the property honest. I'll also add a short doc comment explaining that the value names the board XML in LocalStorage and normally equals Board.xml. Existing callers that already assign FileName should behave the same, but those assignment sites probably deserve a look for redundancy. A test should check that a new board's FileName equals BoardXml.BOARD_FILE_NAME, and that an explicitly assigned name is kept.